Several local variable and parameter names across the app are unclear, misleading, or in a foreign language. Examples are the white-label identifier passed when sending a phone verification code, and similar names in the onboarding, map, connected-car and assistance service code. They should be renamed to descriptive English names so the code is easier to read, with no change in behaviour.

In the assistance view model, the flow that resets `_infoProspect.phoneNumber.isVerified` casts `ShellViewModel` to `IWhiteLabelSettings`, takes `WhiteLabelIdentifier` as an int, and passes it to `ProfileOperations.SendVerificationCode`. The local holding that value is called `typeSpecifique`, which says nothing about what it holds. Other files have the same problem: `idSm`, `svmwl`, `_lvlpToken`, `cancelMissionstring` and `moderateerInfoLight`. Renaming this one to `whiteLabelId` makes it match what it is read from. I'm taking the same approach elsewhere: `smartCallId`, `wlsvm` (the name the connected-car view model already uses for its field), `_userToken`, `cancelMission` and `infoProspectLight`.

These are purely local renames. Each variable stays confined to its method, or for `_userToken` to its class. The value, the call and the argument order stay identical. A rename of `cancelMission` also has to reach its use in the serialization inside the method. No new tests are needed. The build itself checks that every use was updated, and the existing verification-code and assistance tests should pass unchanged.